Downloaded files collide: GetLocalFile names each file by the current second, so two downloads in the same second overwrite each other. A URL with a query string such as photo.jpg?size=2 also gets the wrong extension. Each distinct URL should get its own file with the extension from its path, and asking again for the same URL should return the file already saved. A failed GetJs should not block a later successful load.

Today GetLocalFile takes the extension from Path.GetExtension(Url) and builds the name as DateTime.Now in yyyyMMddHHmmss plus that extension. So a query string ends up in the "extension", and two downloads in the same second land on the same path, the second overwriting the first. I will take the extension from new Uri(Url).AbsolutePath and add a unique id after the timestamp. I also want a repeat call with the identical URL to return the file already saved instead of downloading again. That needs a lookup keyed by the exact URL string, which is probably a per-window map I still have to add. Because the key is the exact string, localhost versus 127.0.0.1, or an added query, counts as a different download and gets its own file.

The new test should request one image three ways: the plain URL, the same with localhost, and the same with ?ukuran=2. It should assert three distinct paths, a .jpg extension on the query variant, the same bytes, and that the plain URL again returns the first path. In the GetJs test I am moving the failure assertions inside the dialog scope. Then I reload the app and call GetJs again, expecting JsQrCode to fill with no second warning. That pins down that a failed load is not kept. Whether GetJs currently caches the failure still needs a look.